The shared helper class exposes the program folder under a misspelled public field name, `applianciationPath`. That spelling leaks into the login flow, the Home form's decrypt button and the test helpers, so anyone reading or extending the code trips over it. Rename the field to the correct spelling, `applicationPath`, everywhere it is used, and keep the album, schema and database paths exactly as they resolve now.

`PublicClass` holds `applianciationPath`, which is set from `AppDomain.CurrentDomain.BaseDirectory` with the trailing separator trimmed. The constructor builds `connectionString` from it by joining it with "PhotoAlbum.mdb". In this file the login path reads the field several times: it checks whether the "\PilyAlbum" folder exists, creates the folder if it is missing, passes the folder to `JiaMi` when the user agrees to encrypt, and shows the folder path in the success message. The Home form's `button2_Click` passes the same path to `JieMi` and puts it in its message. The test `Ui` class builds `Album` from the field and reads "Schema.sql" from it.

I am renaming the field outright instead of keeping the old name as an alias. An alias would leave the misspelling in the public surface, and every caller lives in this solution. The rename is purely mechanical: the value and the concatenations with @"\PilyAlbum" stay as they are, so runtime paths do not change. The compiler catches any use I miss. I should still search the whole project for remaining textual uses, because designer files or reflection-based test code would not fail to build. The existing tests that build `Album`, load "Schema.sql" and derive the database path should keep passing, which confirms the resolved paths are unchanged.